Deleting a data task or a chart in the Config window removes the row, but its node often stays in the tree. The selected node is nested, not a root, so it is never removed. The deleted item's node should vanish from wherever it sits, without rebuilding the tree.

When a data task or a chart is deleted, the handler tries to drop the node with TreeView1.Nodes.Remove(TreeView1.SelectedNode). TreeView1.Nodes only holds the top-level nodes. A data task or chart node probably sits under a parent, so asking the root collection to remove it does nothing. The row is gone (for charts, m_oCurrentGraphNode.Delete() has already run), but the stale node stays visible until the tree is rebuilt. The comments say on purpose that the tree is not rebuilt here, so the fix has to remove the node from its real parent.

Calling TreeView1.SelectedNode.Remove() detaches the node from whatever collection holds it, whether root or nested. That is simpler than looking up SelectedNode.Parent.Nodes and then handling the root case apart. Both handlers share the same pattern and need the same change. The comments already rely on SelectedNode being the item being deleted; I keep that assumption and leave RecalcButtons(True) after it. A test should delete a nested task and a nested chart and check that the node is gone, that its siblings remain, and that the buttons update.